The BeneficiariosPrestacion table carries no reference to the family member it belongs to. Each beneficiary row needs a typed familiar consecutive reference value that callers can read and set. Rows must also be reachable as typed rows when enumerating the table.

Right now BeneficiariosPrestacionDataTable derives from plain DataTable and passes "BeneficiariosPrestacion" to the base constructor. It defines no columns at all, and BeneficiariosPrestacionRow exposes nothing beyond its DataRowBuilder constructor. Code that needs to tie a beneficiary to a familiar has no column to store it in. Enumerating the table only yields untyped DataRow objects, so each one has to be cast to BeneficiariosPrestacionRow.

I plan to switch the base to TypedTableBase<BeneficiariosPrestacionRow> so enumeration is typed. Because I no longer go through the DataTable(string) constructor, I set TableName in the constructor instead. I also add a decimal FamiliarConsecutivoRef column there and wrap it in a typed property on the row. GetRowType stays as it is.

One edge case is the getter. It does a direct cast, so reading a row whose column is still DBNull throws; callers have to assign the value first. The code that builds these rows probably needs updating to fill the new field. A test should check that:
- a new table has the right name,
- it has a decimal FamiliarConsecutivoRef column,
- a value set on a row reads back the same,
- enumerating the table yields BeneficiariosPrestacionRow instances.